The helper extensions for text controls are hard to read and maintain. The rich-text context menu builder names its seven menu items with numbered, meaningless identifiers, so anyone adjusting the enable/disable rules has to count items to know which is Undo or Paste. The nullness check is written as a double negative. The digits-only helper calls its TextBox parameter "button", and it and the mobile/telephone key filters in the person form compare against a bare 8 for Backspace. Please make this code self-describing without changing any menu text, ordering, or filtering behaviour.

In its current state, `AddContextMenu` builds a `ContextMenuStrip` only when the rich text box has none. It adds seven items and two separators in this order: undo ("برگرد"), redo ("رفرش"), a separator, cut, copy, paste, delete ("حذف"), another separator, and select all. An `Opening` handler re-evaluates each item's `Enabled` flag from `ReadOnly`, `CanUndo`, `CanRedo`, `SelectionLength`, `TextLength`, and `Clipboard.ContainsText()`. The logic itself is fine. The trouble is that the locals are named `toolStripMenuItem` through `toolStripMenuItem7`. When I read the `Opening` handler, I cannot tell that `toolStripMenuItem5` is paste without scrolling back to match it against its Persian caption. The guard `!(rtb.ContextMenuStrip != null)` also makes the reader negate twice just to see that it means "only when there is no menu yet".

None of this is a bug. It is a readability problem, and it makes future edits to the enable rules risky. I want the rename to follow the roles: `undoItem`, `redoItem`, `cutItem`, `copyItem`, `pasteItem`, `deleteItem`, `selectAllItem`. The guard should become a plain `== null` check. Every use must be renamed consistently, both in the item's own `Click` wiring and in the `Opening` lambda, because each lambda captures the local. The captions, the separators, and the item order stay exactly as they are, and so does each `Enabled` expression, including select-all's condition `TextLength > 0 && SelectionLength < TextLength`.

I considered going further and pulling a small helper out of the repeated add-then-subscribe pattern, or using the `ToolStripMenuItem` constructor overload that takes an `EventHandler`. That would shorten the method, but it changes the shape of the code more than the goal needs, and the assignment-inside-`Add` style is readable enough once the names mean something. Keeping the structure the same also makes this edit easy to verify as purely cosmetic.

`OnlyDigits` has the same kind of issue. Its parameter is typed `TextBox` but named `button`, which is simply misleading, so I'll call it `textBox`. The magic `8` becomes `(char)Keys.Back`. `Keys.Back` has the value 8, so the comparison against `e.KeyChar` is unchanged, while the intent is now visible in the code. With that, the doc comment no longer needs the "(8)" aside. The same literal appears in the form's `txtMobile_KeyPress` and `txtTel_KeyPress` handlers, so I'll update those too, for consistency. In the mobile handler, the comment that explains 8 gets rewritten to describe the rule directly. It keeps the warning that pasted text still bypasses the check, because that limitation remains. Other handlers elsewhere in the project may compare against a bare 8 as well; that probably warrants a search.

Edge cases are mostly about not altering behaviour. The cast to `char` must stay explicit, since `Keys` is an enum and is not implicitly convertible. Renaming the extension parameter does not affect callers, because extension methods are invoked on the instance, not by parameter name. Renaming captured locals does not change closure semantics.

For tests, I want to pin down that `AddContextMenu` still leaves an existing strip untouched, and still produces nine entries in the same order with the same captions. After raising `Opening`, a read-only box with a selection should enable only copy, and select-all only when the selection covers less than the whole text. For `OnlyDigits`, a digit and Backspace should pass through unhandled, and any letter should be marked `Handled`.